The WebView2 setup code keeps the created browser environment in a variable called `eh`. The name says nothing about what it holds and makes the initialization hard to follow. The variable should have a descriptive name, and the behaviour of the setup must not change.

The setup creates a `CoreWebView2Environment` by calling `CoreWebView2Environment.CreateAsync(null, strBaseFolder)`. The null browser folder means the installed runtime is used, and the user data folder sits under the temp path. The result goes into a local named `eh`, which is then passed to `webView.EnsureCoreWebView2Async`. Nothing about `eh` tells a reader that it is the environment, and it could easily be mistaken for an event handler. The other files that change with this one rename a vague local called `exception` to `msg`, so this is part of a general naming cleanup rather than a behaviour fix.

I will rename the local to `environment` and update its single use in `EnsureCoreWebView2Async`. The variable is local, so nothing outside the method needs to change. The comments, the `visible` check and the collapse of `webView.Visibility` stay as they are. No new test is called for. Existing behaviour should be unchanged, and a build should confirm that no reference to `eh` is left behind.